The hit-testing code in the UI input handling that finds which button is under the mouse has small redundancies. It passes an explicit type argument to ToList and calls the LINQ Count() extension on a List. I want it cleaned up to read idiomatically, with behaviour unchanged. This is part of a wider tidy-up of the UI code.

Right now the code filters InputManager.buttons down to those whose Boundaries contain the point and that are visible and active. It materialises them with ToList<TextButton>(), then uses buttonsAtPoint.Count() to decide whether to throw the "overlapping buttons" exception. The type argument is probably inferable from the source sequence, so it is noise. Count() on a List goes through the LINQ extension when the Count property answers directly. I'll drop the explicit generic argument and switch to the property. The comparison stays at "> 1", so a single match or no match still doesn't throw. The comment about reading the field instead of the Buttons property still holds, and I'm not touching that behaviour.

One caveat is the inferred element type. If buttons is typed more narrowly than TextButton, dropping the argument changes the element type of the list that ToList returns. I need to check the field's declaration and the variable's declared type first. The same tidy-up goes on elsewhere: renaming unclear locals and fields, and marking members that hide base members with `new`. No test should need to change. A test of the overlap exception and the single-hit case would confirm that nothing shifted.